The serialization unit tests for the preprocessor no longer build against the current project settings and parser API. The analysis-type and space-type enums have been reorganised, and ParserHelper.TryParse now returns its parsed value through an out parameter. This test still sets the old analysis and space values and passes the colour by ref. It needs to compile again and keep checking the same two-dimensional static round trip, including restoring the 3D space type at the end.

This test sets ProjectSettings.Instance.AnalysisType to Mode2D and SpaceType to Plane before the load–save–load cycle, and puts SpaceType back to Solid at the end. The cast to Geometry2D and the idealisation check depend on the plane setting. The space-type enum now distinguishes only the ATENA 2D and 3D spaces, and the analysis type is expressed as Static rather than a dimensional mode. So Plane maps to Atena2D, Solid to Atena3D, and the old 2D mechanical mode to Static. I keep the mapping the same as in the sibling serialization tests I'm updating together, so that the shared singleton is left in a consistent state between tests. That means Atena2D with Static for 2D mechanical, and Atena3D for the reset.

The colour comparison calls ParserHelper.TryParse with ref color. The signature now takes out, so I switch to out. Color is already declared and defaulted, and an out argument can reuse that existing local. I don't want the parsed result to shape the assertion anyway. If parsing fails, color stays at its default and the equality against beType.Color fails on its own. Another test passes a MessageDisplayType argument whose member names also changed. This one uses the two-argument overload, so nothing else here is affected. The test should still show that a brown surface type is read with Surface as its target type and exactly one surface, and that the final reset leaves the space type 3D for later tests.